In the IPv6 address normalization code in the AdvancedSearch area, two local index variables have pinyin names (`sanjiemaohao` for the triple-colon match and `shuangmaohao` for the double-colon match). Readers who don't know pinyin can't tell what they hold, which makes the colon-cleanup logic harder to review. Please give them descriptive English names. The behaviour must stay exactly the same; this is purely for readability.

The block first finds the first ":::" in strAddr. While the character two positions past that index is also a colon, it removes that character, so a run of three or more colons collapses to a single "::". It then finds the first "::". In the tail after it, every further "::" becomes ":0:", and the tail is stitched back onto the prefix. Finally, a lone leading or trailing colon gets a zero added to it. None of that logic needs to change. The only problem is that the two indices are named `sanjiemaohao` and `shuangmaohao`. The Chinese comments nearby help, but the names themselves say nothing to a reader who doesn't know pinyin. I'll rename them to `tripleColonIndex` and `doubleColonIndex`. These names state both what was searched for and that the value is a position, which is how every use treats them: as offsets into Substring, Remove and the indexer.

Both variables are locals, so the rename stays inside this block. Every reference in the while condition, the Remove call, the if test and both Substring calls has to change together, and the compiler will flag any I miss. I'll keep the Chinese comments since they still describe the steps accurately. Existing tests on address normalization should pass unchanged. Useful cases to confirm that are runs like "a::::b" collapsing to one "::", a second "::" later in the string becoming ":0:", and single leading or trailing colons getting a zero.